A few scripts carry small redundancies: a throwaway local that is used once for the fall-type value, a copied tag string read once in the collision handler, and a camera transform assigned twice at startup. Tidy these so the code is easier to read, without changing any behavior.

In PlayerView, the fall handling stores UnityEngine.Random.Range(0, 5) in a local named RandomInfo only to pass it straight to PlayerAnimator.SetFloat for "FallType". OnCollisionEnter2D copies collision.gameObject.tag into a local before comparing it to "Enemy" and calling Death(). Neither local is reused, so I inline both. The integer Range overload stays, so values still run from 0 to 4, which matches the comment. The tag comparison keeps the same string equality. I could switch to CompareTag, but that is a separate decision, so I leave the check as plain equality.

CameraParallax's start-up code assigns CameraTransform from Camera.main.transform, reads LastCameraX from it, and then assigns it again. The second assignment does nothing, so I drop it. A test should confirm that enemy collisions still call Death and that FallType stays within 0 to 4.